The PC preset dialog cannot handle preset files yet: the object that represents a preset file cannot say which device type it targets, whether it holds one device's presets or a package, or which devices and presets it contains. Without that, the dialog cannot offer presets for selection or send them to devices.

The class in this file, probably DevFactory (CTcpPacket already refers to WpfApp.DevFactory), currently only decodes byte data into fields such as level and on. It carries nothing about a preset file. The sending side already expects that information: SendPresentFirst walks fac.Details and calls NormalSend for each device's Equipment, and FrmMask needs a list of devices to offer. So I add a Type (-1 for any type), an eFType to tell a single device's presets from a package, a Details list of PresentImportDev, and a SingleData list of PresentCheckedDev. Both lists start empty, so iterating Details before a file is loaded does nothing instead of failing on null.

I also add a DataProcess property that only has a setter. The action assigned to it runs at once with Details as its argument. The form is unusual, but it lets the dialog code fill the list by assigning a lambda, which is probably how that code is written. A plain method would read more clearly, but it would mean changing those callers. I still need to check that FactoryType exists. A test should confirm that assigning DataProcess fills Details, and that sending a package reaches each listed device with only its checked presets.